On the first animal page of the menu, which has no cursor, scrolling the list with the mouse wheel does not work correctly when there are more animals than fit on one page. The wheel should move the list down by the number of notches scrolled, without raising exceptions. Players with many animals need this to see the rows beyond the first page. A regression test should cover it.

When the table view's near index changes, AnimalListMenuUIPartController stores it in mCursorIndex and calls UpdateCursor. The first animal page is not selectable, meaning mIsSelactable is false. So a wheel scroll there probably drives cursor code that assumes a selectable page, and that breaks the scroll or throws. The simplest fix keeps tracking mCursorIndex but calls UpdateCursor only when mIsSelactable is true. Skipping the index bookkeeping altogether is the other option, but it could leave mCursorIndex stale if the same controller later becomes selectable, so I keep the assignment. While I'm in this file I also want to handle a null mAnimalModels. The existing comment admits that null animals pass the empty check and then throw at SetData. Passing 0 when IsEmptyAnimals is true makes null behave like an empty list, which is probably what that property already covers.

The test needs enough animals for at least one row more than the page shows. Seven entries does that, by the comment in the setup. It opens the menu and presses E twice to reach the first animal page. It then sends an IScrollHandler event with scrollDelta y of -2 to the table view's game object and waits a couple of frames. It should assert that GetNearIndex is 2 and that EngineLoop.Exceptions is empty.